The data feed's enums cannot describe OTC vanilla calls and puts (equity and FX), BSM and all-or-nothing options, or volatility and Asian-type underlying indices. The broker features flags also cannot advertise combo order support. Code elsewhere needs to represent these security types and check for combo-order capability.

The security type enum in the DataFeed namespace ends with the FX window options, the last being FX_OPTION_PUT_WINDOW_UP_IN at 86. Other code, SecurityTypeExtensions and ComboRealMarketOrder.Features, needs to refer to OTC vanilla options, BSM and AON calls and puts, and two underlying index kinds. It also needs a combo-orders capability bit. None of these exist today. Reusing existing members would make the types impossible to tell apart. So I append new members and number them explicitly from 87 to 96. This keeps every existing value where it is, which matters if these integers are stored or sent over the wire.

The features enum is a bit set (BRACKETS 2, SMART_MOVE 4, MARGINS 8, KIDS 16), so the new ComboOrders flag takes the next free power of two, 32. KIDS needs a trailing comma now. The switch statements and mappings in SecurityTypeExtensions probably need cases for the new types, and that still needs a look. A test should pin down that the existing numeric values do not change, and that ComboOrders does not overlap any other flag.